After a promo code is applied at checkout, the screen does not keep the accepted code, and the VAT amount and percentage go to the wrong members. The summary and later payment steps should use the applied code and its VAT figures.

In the success handler of the promo code apply call, I copy the response's prices and notes into the screen's fields before rebinding. The comment there says rebinding waits until every field is updated, so the summary never mixes old and new values. But VAT is assigned to VatValue and VatPercentage, capitalized, instead of the lowercase vatValue and vatPercentage fields the other assignments suggest. Those names probably no longer match the fields the summary reads. The promo code itself is never stored, so the screen keeps whatever code it had before.

I am pointing the VAT assignments at the lowercase fields and setting this.promoCode alongside them, before the rebind. Only a successful apply stores the code. I am also dropping usings for namespaces this file no longer needs, as other files in this cleanup do. A test should apply a code and check that the summary shows the response's VAT values and that later steps carry the applied code.